Model objects in the vSphere bindings compare their unknown JSON fields by reference. So two separately deserialized objects carrying the same extra members are unequal, and they hash differently. Equality and hashing should reflect the content of the extension data, so that identical payloads compare equal and work as dictionary keys.

In this model, Equals checks AdditionalProperties with ==, which is a reference test. GetHashCode adds AdditionalProperties.GetHashCode() when it is non-null, which is a reference hash. The old comment says this outright. Objects that both lack extension data already compare equal. Once unknown fields are read, two objects with identical extras never match. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, so objects that are equal produce the same hash. I work on the JToken store rather than the AdditionalProperties view because it is probably the cached wrapper that causes the reference semantics.

The same pattern exists in many sibling models. Each one needs the same replacement, and any comment that describes reference comparison has to go. I keep the existing null guard around the hash. I should check that the null cases behave in DeepEquals, where both null is equal and one null is not. A test should deserialize the same JSON with extra fields twice, then assert that the two objects are equal and have equal hash codes. It should also assert that objects whose extras differ are not equal.